Naming around the call path is inconsistent and hard to read. A local holding a CallBlock is called `cbb`, and the parameter of the public `Start` method is `CallB` with a capital letter, which breaks normal C# casing. Both should get clear, consistently cased names so the code is easier to follow.

In the else branch, the method that builds a call makes a CallBlock named `cbb`, sets its `cb` and a `Body` built from methodName, className, target and param, and passes it to `Start`. `Start` takes the block as `CallB`, adds `CallB.body` to the message's Bodies and stores the block in `cbs` under `body.Target`. Neither name says what it holds, and `CallB` reads like a type instead of a parameter. I'm naming both `callBlock`, camelCase after the type, so the local and the parameter match and it is clear the same object is passed along. Behavior does not change. The body, the target key and the dictionary entry all stay as they are.

`Start` is public, so renaming its parameter only affects callers that use named arguments. Any call written as `CallB:` probably needs updating, and I want to grep for that. Other files may get the same cleanup. An existing test of `Start`, or of the call path that returns the target string, should still pass unchanged, because all of this is naming.